In PageTag, several names do not match what they hold, which makes the rendering code hard to follow and easy to misread. The field behind the ConfigID property is called dx. The flag that says whether style blocks exist is called localStackScript. The flag for top vertical alignment is called lp. I want these renamed so that each name says what it means. Behaviour and the public API must stay exactly the same. The aim is code that a maintainer can read without tracing each variable back to its source.

PageTag has three names that hide their purpose. The private int dx is only the backing store for the public ConfigID property. In the CSS-writing routine, localStackScript is set to true when styleBlocks is non-null and has at least one entry. It then controls writing the opening style tag, the loop over the blocks, and the closing end tag. The name suggests a script stack, which is wrong and would mislead anyone editing that method. In the body rendering, lp holds vAlign == VAlign.Top. It picks the div path over the table path and, when false, closes the extra td and tr. The nearby comment about the shared end tag already explains that logic, but "lp" conveys nothing.

I plan to rename them to configID, hasStyleBlocks and alignTop. Each is a pure rename with no change in logic. The conditions, the writer calls and their order stay as they are. I am not extracting helpers or reshaping the style-block branching, even though the nested braces look odd, because this task is only about readability and I want the change easy to review. The name configID differs from the property ConfigID only by case. That is legal in C#, but I should check whether the project's conventions prefer an underscore prefix like _postfix. The file already mixes styles, so I'll follow internalId.

The two locals are method-scoped, so only their own methods change. I still need to search the class for every other use of dx, including any reflection or serialization that relies on the field name. No new test is needed. Existing rendering tests should give identical output for both top and non-top alignment, and with and without style blocks.